SchemaDictBody declares EMPTY and SCHEMA as static readonly fields but never assigns them, so both are null. Callers that start from the empty value or ask the type for its schema get nothing usable. EMPTY should be a real empty instance, and SCHEMA should return the meta-schema that describes this namespace's types.

Right now SchemaDictBody.EMPTY and SchemaDictBody.SCHEMA are declared with no initialiser and no static constructor sets them, so both stay null. The same is true of the sibling types, such as FieldArray, TypeDefMap, JavaHints and SchemaRef. MetaSchemaMetaSchema is the one place that should hold the meta-schema, and it is getting a static constructor that builds it. Building it creates instances of these very types (FieldArray.EMPTY, TypeDefMap.create() and so on), so there is a cycle in type initialisation.

If each type copied MetaSchemaMetaSchema.SCHEMA into its own readonly field, a type whose initialiser runs during that build could capture null. So SCHEMA becomes a getter that reads MetaSchemaMetaSchema.SCHEMA on each call, with no stored copy. EMPTY only needs the private constructor, so a plain initialiser is enough. A test should check that EMPTY is non-null and empty, and that SchemaDictBody.SCHEMA is the same object as MetaSchemaMetaSchema.SCHEMA. It should also check this when SchemaDictBody is the first type touched.